The OnButton transition components (rotation, scale, position) use one-letter names that hide what the values mean. Each AssignDefault method takes a parameter called `s`, even where it is a quaternion or Euler angles. Each transition step calls its normalized time `v`. Anyone reading or calling these methods has to work out from context what is being passed and what the ratio represents. I'd like the parameter and local names to say what they hold: a rotation, Euler angles, a scale, a position, transition progress. Behaviour should stay exactly as it is today.

In the rotation component, AssignDefaultRotation has two overloads, and both call their argument `s`. The Quaternion overload stores it as defaultRotation and takes defaultEuler from its eulerAngles. The Vector3 overload builds defaultRotation with Quaternion.Euler and keeps the Euler values exactly as given. Because both parameters share a name that says nothing, the only way to tell them apart is by type. I'll name them `rotation` and `euler` so the signature itself says which kind of input each overload expects. The transition step divides transitionTimer by transitionTime into a float `v`. That value is passed to Quaternion.Lerp or Slerp, and the transition ends once it exceeds 1. `progress` describes it better.

I'm doing a plain rename and not restructuring anything. The clamping behaviour of Lerp/Slerp, the `> 1` stop condition, and leaving methods other than lerp and slerp unhandled all stay as they are. The comments refer to the variable by name, including the worked example with 0.4, 0.8, 1.2, so they need to say `progress` too or they'll point at a name that no longer exists. The scale and position components have the same `s` parameter in AssignDefaultScale and AssignDefaultPosition, and the same `v` in their step methods. I'll rename those together (`scale`, `position`, `progress`) so the three classes stay consistent, and update their comments as well.

C# allows named arguments, so any caller that writes `s:` explicitly would stop compiling. Such calls seem unlikely but still need a search. Positional calls like AssignDefaultScale(transformToChange.localScale) are unaffected. No new test is strictly required, because behaviour is unchanged. Existing transition tests, if present, should still pin down that a step past transitionTime lands exactly on the target and clears isTransitioning. They should also check that the Vector3 overload keeps a negative Euler angle as given.